When a new DataSource is assigned to the fixed-width import control while its grid is scrolled horizontally, the ruler above the grid is placed in the wrong direction. The ruler marks then no longer line up with the grid columns. After a rebind, the ruler should track the grid's scroll position.

In the DataSource setter, after disposing the old data and binding the new table, the code sets ruler.Offset straight to dataGridView.HorizontalScrollingOffset. The grid reports its scroll as a positive distance. The ruler's Offset, though, probably means how far its origin moves: when content scrolls left by N pixels, the ruler origin has to sit at -N. So with a non-zero scroll, the ruler moves the wrong way. Negating the value in the setter fixes the sign. I still need to check that any other place that syncs the ruler with grid scrolling uses the same sign, so the two paths agree.

The existing control test is where I'll pin this down. I need a table wide enough to scroll, which means many columns and at least one row. I bind it, scroll the grid, then bind another wide table. The assertions are that the grid's offset is still non-zero after the rebind (otherwise the check proves nothing) and that Ruler.Offset equals the negated grid offset. A zero scroll can't tell the signs apart, so the non-zero check matters.